Voyages do not really run once launched. After the opening events nothing new happens as time passes. The log can show the same entry more than once. Antimatter never drains, and a voyage that runs dry has no failed state and no way back.

A started voyage should produce a new event every 20 seconds, show each log entry exactly once, and check hazards against the crew's skills. Its duration display and antimatter should reflect elapsed time. At zero antimatter it should fail, offer "Voyage abandon", and allow a paid revive that restores it to running.

Today the voyage tests stop at the first moments of a voyage. One checks that the details panel opens fullscreen with "1350" health and the voyage in state "started". The other checks that the dilemma's outcome text appears after clicking okButton, then recalls right away. Nothing asserts what happens as the clock runs. That is where the gaps probably are: new narrative entries are likely never generated locally between server syncs, the log may be rebuilt by appending rather than replacing, and hp never moves. I want the tests to describe a voyage that actually runs, and then I'll make the client-side simulation satisfy them.

The behaviour I want is a steady tick. Every 20 seconds a new event is appended. Some events are hazards, rolled against the crew's skills, and a pass grants antimatter with the text "Hazard passed: +5 antimatter.". Antimatter drains in between. I'd rather derive all of this from elapsed time on each update than keep ad-hoc timers in the panel. That way a long wait, or reopening the panel, gives the same log without replaying or duplicating earlier lines. The duplication check matters because the screen is a flattened text dump. A small helper that splits it on newlines and keeps matching lines lets me assert with Assert.Single that "Far Horizon leaves on" and "Data recovers a trove" each appear once.

For the long run I wait 300 seconds after the dilemma. That should yield exactly 15 voyage_narrative records with index above 4, excluding hp_change entries, which are bookkeeping rather than visible events. The duration text should read "2h 5m", the panel must no longer show "1800" health, and the stored hp must differ from 1800. On the first test, waiting 45 seconds should bring in "Sensors chart a cluster of rogue planets." while the departure line still appears only once. The exact hazard outcome depends on the seeded crew skills, so the generation has to be deterministic from voyage data rather than from an unseeded random source. Otherwise these assertions would flake.

Failure needs its own test. Using ServerDataCopy.Change, I set voyage 1's hp to 40 so it runs dry well inside a 600-second wait. At that point health shows "0", the state is "failed", the recall button text switches to "Voyage abandon", and costTxt shows "50 Dilithium". Going through buyButton and the PurchasePopupPanel confirm should revive it: health back to "2500", text back to "Voyage recall", state "started", and premium_purchasable at 70. So the revive must spend the currency through the normal purchase path rather than silently resetting. The recall and abandon flows otherwise stay as they are, and the existing recall assertions should keep passing.

Beyond this test file, the voyage store or service needs the tick and failure logic, and the details panel needs to bind duration, health and button text to live state. The purchase popup must accept a voyage revive as a product. I still need to look at how narrative indices are assigned server-side, so that locally generated entries continue from the right index and don't collide with later syncs.